The test for an unpaid payment callback expects "Banka sistem hatası" from a bare POST to /pay_result, but the endpoint's reply is cased "Banka Sistem Hatası". The expectation should match the exact text callers actually receive, so the test checks real behaviour.

The test pay_result_answers_the_state_of_an_unpaid_callback posts an empty body to /pay_result and compares the response body to a fixed Turkish string. The comparison is exact, so a difference in capitalisation alone makes it fail. The message the endpoint returns for this case is probably title-cased, "Banka Sistem Hatası". The test still expects the lower-case form, and that stale expectation is the problem. Where the text is produced still needs a look to confirm the exact form.

I will change only the expected string. I will not loosen the check to a case-insensitive compare, because the exact wording is what a user sees and should stay pinned. The rest of the test stays as it is: the English "Verification failure" check for an unknown orderid and the start_payment flow. Nothing else in the suite should depend on this literal, but I will search for other uses of the lower-case form.